The "显示公告" command in the test host ignores which notice is selected. It fills the content with a fixed placeholder string plus the row title, and always shows the same four hard-coded attachments with made-up sizes. That means the notice control's display path is never exercised against real file content or real attachment sizes, and it cannot show a notice without attachments. The command should show the content and attachments of the notice the user actually selected, backed by files on disk, so that both cases can be checked.

Right now the "显示公告" handler writes "公告正文（替身）：" plus the ShowTitle cell into NoticeContent. It then calls cmd.AddAttach with a constant list of four names and a constant ArrayList of byte counts. Selecting a different row changes only the title suffix. The existing test can only check that the content starts with "公告正文", that the labels match the four fixed names and sizes, and that the label count stays at 4 on a second call. It can never observe a notice with zero attachments or sizes that come from real data.

I want the stub to act like the backend. The notice files will live in a "notices" folder next to MainForm.DataDirectory(). The content is the file named by the row's Title cell. The attachment names come from the row's Attach cell, split on ';' with empty entries dropped. Each size is the FileInfo.Length of that attachment file in the same folder. I'm keeping AddAttach as the entry point rather than building labels myself, so the control's own size formatting is still what gets tested. One consequence is that an empty Attach cell gives an empty names array. Whether AddAttach clears the old labels in that case probably needs a look. The handler also assumes CurrentRow is not null, so the test must set CurrentCell first.

In the test I select row 0 and check that NoticeContent equals the text of N20261201_01.txt. I also check the labels, which now reflect the real file sizes: "结算通知.doc (1.5K);", "附表 (1).xls (2K);", "说明.txt (512B);", "空文件.txt ;". Then I select row 1 and check that it shows N20261202_01.txt with no labels left at all. The test data under stubs/notices has to exist with those exact byte sizes.